When a level file fails to load, the editor is left broken. Map room initialization stays suppressed, the loader still thinks it is initializing, and a half-built temporary scene stays current. A failed load should put the editor back as it was and still report the error to the caller.

Right now I set MapRoom.DontInitWhenSettingRoomKey to true, call LevelFile.LoadFromFile, and only then remove the controller and reset the flag. If the load throws, none of that cleanup runs. The flag stays true, so later room-key assignments in the real editor scene probably skip initialization. isCurrentlyInitializing also stays set. The temporary scene stays as SceneManager.CurrentScene, and prevScene is never restored.

I'll wrap only the LoadFromFile call in a catch that undoes all of it: reset the flag, clear isCurrentlyInitializing, remove the current scene from SceneManager, restore prevScene, then rethrow so callers still see the failure. I'm choosing catch-and-rethrow over a finally block because on success the normal path keeps going in the temporary scene and does its own reset afterwards. It still needs a look whether the controller should also be removed on failure, or whether removing the scene covers it. A test should load a malformed file and check that the exception propagates, the flag is false, and the previous scene is current again.